When a rewarded video finishes, every mine shaft's panel reacts to the result, not just the one whose "watch video" speedup button was pressed. Shafts that did not ask for the ad must ignore it. Only the requesting shaft should receive the reward.

Right now OnWatchVideoButtonClicked sends the analytics event and calls AdsController.ShowAd(). AdsHandler then switches on the ShowResult for whatever ad just played. AdsHandler is probably subscribed to a shared completion callback on AdsController. If so, every BusinessUI instance runs its ShowResult.Finished branch whenever any ad ends, including ads shown by other shafts or by other screens. That looks like the cause of the extra speedups.

I'll give each BusinessUI a private flag, adRequested. The button handler sets it just before ShowAd, and AdsHandler returns early unless it is set, clearing it before the switch. That makes the filter local to this class and needs no change to how results are passed. The other route would be to give AdsController a per-request callback, but that is a wider API change. One edge case needs a look: if ShowAd fails without ever calling back, the flag stays set, and the next unrelated ad would reward this shaft. A test should show two shafts and check that only the one that clicked gets the Finished effect, and that a second ad no one requested pays out nothing.